The project does not build because the download-request reader type is declared as a full class in two separate source files, with overlapping members. I want one reader type that compiles and still parses a request packet into its info text and filename list, unchanged for callers.

Right now this file declares AtUpdateReader as a complete class. It holds the ID constant (16), the m_lstFilenames and m_strAdditionalInfo fields, the AdditionalInfo property, an empty constructor, the Filenames property and the parsing routine. Another source file also declares a public class AtUpdateReader in the same namespace, with its own Variables region, so the compiler rejects the duplicate type. I could delete one file or rename one class. Instead I make both declarations partial, so each file keeps its part of one type. Here I keep Filenames and the parser and drop the members that would otherwise be declared twice. I still need to confirm that the other file really declares ID, both fields and AdditionalInfo. The empty constructor can go, because the implicit default constructor does the same work.

Alongside this, ArrayEx becomes a static class whose byte-array helpers are extension methods. It also gains an ASCII string reader, which the parsing code can probably use. The now-unused Utility import in the other file goes away. Other callers of ArrayEx should be checked, but static calls keep working. A test should build the project and parse a packet made of the 4-byte ID, a length-prefixed info string and several length-prefixed names. It should check that AdditionalInfo and Filenames come out right, that ID is still 16 and reachable as AtUpdateReader.ID, and that a packet with no filenames gives an empty list.